The import tests' `Slot` helper, which builds `Update_Opp_Auto` command strings, is written as an expression-bodied member. That form likely does not fit the language level or style the test project is held to. It should be a conventional method that produces exactly the same command text, so the tests keep checking the same input.

`Slot` builds one `Update_Opp_Auto` call from a showroom row, a day, a slot number and a sale amount. The start time is 08:{slot}0:00 and the end time is 08:{slot+1}0:00 on 01/{day}/2026, and the slot doubles as `@cust_id`. The static `Sales` array calls it three times as a field initializer. The only need is the syntax: an expression-bodied method is probably not accepted by the compiler version or the conventions that the surrounding code and the other changed files follow. So I'm switching it to a block body with a single return. I'm not reshaping the string building, because any drift in spacing, the interpolated minutes or parameter order would quietly change what the import receives.

Edge cases stay exactly as they are. The slot+1 minute arithmetic and the `@emp_id` fragment carried inside the row argument behave the same. The initialization order of `Sales` after the static `server` field also stays the same. The other files changing alongside this one probably need the same kind of conversion, and I'll check them for any remaining expression-bodied members. The existing tests that use `Sales` should still pass unchanged. If anything, a check that one `Slot` output matches the expected literal string would confirm that the text is byte-for-byte the same.